When one of the app-cache toggles (Discord, Spotify, Teams, thumbnail cache) is clicked while another toggle's apply or restore is still running, the click does nothing, but the switch stays flipped anyway. The screen then shows a state that was never applied and stays wrong until the next refresh. That is misleading: a user may believe a cache was moved or restored when it was not. A click made during a running operation should still be refused, but the switch should snap back at once so it always shows the real state. The other cache pages have the same problem.

Each On...Changed handler in this view model starts with `if (_suppressToggle || IsBusy) return;`. By the time the handler runs, the generated setter has already stored the new value in the backing field, but has not yet told the view. So a click made while `HandleToggleAsync` holds `IsBusy` leaves the field and the switch at the clicked value, and no apply or restore runs. The guard stops overlapping work, which is its job, but it leaves the bound property out of step with the real state. The thumbnail handler has the same early return before its MessageBox prompt, so it shares the fault.

I will split the guard. `_suppressToggle` still returns straight away, because that path is how `Refresh` and `SetToggle` write values without starting work. The busy case instead calls `SetToggle(ref _isXEnabled, nameof(IsXEnabled), !value)` and then returns. That is the same helper the revert callbacks already pass to `HandleToggleAsync`, so reusing it keeps how the value is put back in one place. It writes the backing field directly rather than going through the property, which I expect means the partial handler does not fire again and there is no loop. I should confirm that `SetToggle` raises PropertyChanged, otherwise the switch will not redraw. Another option is to bind the switches' IsEnabled to `!IsBusy` in the view. But the view-model guard keeps the rule in place whatever the view does, and it is the pattern the code already uses. For the thumbnail toggle, the busy check stays ahead of the confirmation prompt, so a busy click never shows a dialog. The comment on `HandleToggleAsync` that says a second toggle "is ignored" also needs updating to say it is put back.

One thing to check is whether a two-way binding picks up a change notification raised while its own update is still in progress, so the switch really shows the reverted value. The same fix belongs in the browser, developer, gamer, settings and temp-folder view models. Where a view model has no `SetToggle` helper, I will set `_suppressToggle` around a direct property write instead.

A test should hold `IsBusy` true, flip each toggle, and check three things: the property reads its old value afterwards, PropertyChanged fired for it, and no service apply or restore method was called. For the thumbnail toggle, it should also check that no prompt appears. A second test should confirm that with `IsBusy` false the toggle still starts its operation as before, and that values written during `Refresh` start no work.